The client does not compile: the account box's VIP list cannot resolve the settings holder it reaches through a full namespace path. I want it to build again with the VIP tier and progress-bar behaviour unchanged, as part of getting the whole project compiling.

The VIP loop in the account box checks each tier against the user's VIP_POINT. When the points are at least a tier's MinVip, it stores that index in numVipCurrent and sets limit to the points above MinVip. Both reads go through BrareVo.Home.AppConfig.ClientConfig.UserInfo, and that fully qualified path does not resolve. I have not confirmed why. AppConfig probably lives somewhere other than the path says, or an enclosing name shadows the BrareVo prefix. The file is inside BrareVo.Home.AccountBox, so the plain name AppConfig is looked up through the enclosing namespaces and the file's using directives. That is how the rest of the code reaches it. I will drop the prefix rather than add a new using or alias, because that is the smallest edit and I will still check where AppConfig is declared.

Nothing in the logic changes. The comparison stays >=, limit stays VIP_POINT minus MinVip, and with no tier reached numVipCurrent and limit stay 0. The other build fixes, such as stale usings and missing enums and namespaces, go alongside this. A test should show the project compiles. It should also pin that a user whose points equal a tier's MinVip lands on that tier with limit 0.